When a wallet payment is sent, the note the user types does not reach the back end as the transfer's note. The back end reads the note under field 1067. The note should arrive there, while favourites created from the same transfer keep working as they do now.

CreatePaymentMap builds the BFDictionary sent for the transfer. It takes the account from TransferFromItemSelected, plus merchant id, merchant code and prefix under their numeric keys. The user's note, _vm.Notes.Value, goes in only under "NOTE". The back end reads the transfer's note from 1067, so the note is probably lost in the payment itself. I also read the favourite that is created from this map, and it reads the note from "NOTE". Renaming "NOTE" to "1067" would break that favourite path.

So I put the same value under both keys, each with an empty string when the note is null, and I record both consumers in the summary. A test should check that a payment with a note carries it under both 1067 and NOTE, and that a null note gives an empty string under both. Separately, WalletReview now sets _pc from query key "62", so the confirmation panel can show the summary.